The Emit controller does not recover well from trouble. When a unit drops its TCP connection, later commands keep failing instead of connecting again. A reply that never ends with CRLF makes the reader wait forever. Setting the clock late in a second, past about .950, can throw or hang instead of sending the time. When the controller runs several reading loops, the count of empty polls is shared between them, so one loop's silence can affect another. Each failure should clear itself without restarting the application, so that timing units stay usable during an event.

In getOrCreateTcpConnection, a cached TcpClient that reports it is no longer Connected gets Connect called on it again with the unit's address. A TcpClient that has lost its connection can probably not be reused this way, so every later command fails on the same dead object and the cache never drops it. The summary already says a new client connects in its constructor and is cached only on success. So the simplest reliable path is to close the stale client, remove it from tcpConnections, and call getOrCreateTcpConnection again. That recursion is bounded because a new client is either created and cached or its constructor throws. I also want the read path's catch block to close the connection before returning null. Then a failed read does not leave a broken socket cached for the next poll.

The read loop keeps appending connectAndReadExisting output until newData ends with "\r\n", sleeping 1 ms per pass. If a unit stalls mid-line or sends garbage, that loop never ends and the reading thread is stuck. I'll cap it at 1000 passes, which is about one second given the sleep. A partial line may then reach parsing, which is better than a hung loop, and the comment needs to say so. readsWithoutData is a single field on the controller, but each reading loop should count its own consecutive empty polls. It belongs as a local next to connected, disconnected and nextSleep inside the loop.

SetTime sleeps for 1000 minus the millisecond minus the command length times MS_BETWEEN_CHAR_SENDING. With a ten-character command that is 950 minus the millisecond, which goes negative late in the second. Thread.Sleep throws for most negative values and treats -1 as an infinite wait, so the call either fails or never returns. I'll clamp the value at zero so the command goes out at once. The time string is already the next second, so it is still the right value to send, and the doc comment should say so.

Tests should pin down two things. First, SetTime called when the millisecond is roughly between 960 and 990 must deliver "/SC" plus the next second's HH:mm:ss to a loopback listener promptly. Second, after the listener accepts and then closes the first connection, repeated GetStatus calls must lead to a new pending connection within a few tries. The first send on a dropped socket may still succeed, so the test has to allow an IOException and retry.